The report view models in Lorlaren.Reports.ViewModel raise property-change notifications through different helpers. Some call OnPropertyChanged and others use the expression-based RaisePropertyChanged. Every report view model should notify through one shared convention, so bindings behave the same everywhere and new properties follow a single pattern. Property names raised and the order of raises should stay as they are.

In this view model, the setters for Relatorios, RelatorioSelecionado, PathExportar and TheReport each check for equality, store the value and then call OnPropertyChanged with nameof. The RelatorioSelecionado setter also raises IsPermitidoImprimir before its own name and then calls CanExecuteAllCommands. A sibling purchase view model uses RaisePropertyChanged with a lambda instead. The aim is for every report view model to route notifications through Lorlaren_NotifyPropertyChanged. That helper probably lives on the shared base, maybe Relatorio_ViewModel, and I still need to confirm it exists there and raises PropertyChanged the same way.

I am doing a mechanical swap and keeping nameof strings, not lambdas, so the raised names stay compile-checked and identical. The equality guards stay as they are. In RelatorioSelecionado I keep IsPermitidoImprimir raised before RelatorioSelecionado, followed by CanExecuteAllCommands. The sibling filter view models need the same treatment, and I should search for any remaining OnPropertyChanged or RaisePropertyChanged calls. A test should set each property and check that PropertyChanged fires once with the exact name, that setting an equal value fires nothing, and that changing the selection fires IsPermitidoImprimir.